The self-check program generates many levels across its simulations: the AI sim, the weapon-pickup placement and guarding checks, and the 60-level invincibility-sphere survey. It never releases any of them. Each generated level holds resources that stay alive until the process exits, so they pile up over the run. Every level should be released as soon as its checks are finished, so that the check run stays lean.

In the check program, each loop calls LevelGenerator.Generate for a seed and level number, inspects monsters or pickups, and then drops the level. This happens in the AI simulation that counts aggro, engagement and killable monsters, in the two weapon-pickup loops, and in the sphere survey. The level type is disposable, since it exposes Dispose, but nothing here calls it. Whatever it owns is only reclaimed late, if at all, and over dozens of generated levels that adds up. The fix is to call Dispose on each level once the last check that reads it is done. In the pickup loops that is right after Check. In the AI loop it is after the monster damage pass and before the totals are printed.

The sphere survey is the awkward one. It calls Generate inline inside an if condition, so there is no variable to dispose. I'll rewrite the loop body as a block that binds the level, tests for an Invuln pickup, updates spheres and sphereIn, and then disposes it. A using declaration would be tidier and would also survive exceptions. Explicit Dispose calls keep the loops' shape unchanged, though, and an exception here aborts the check run anyway. The output and pass conditions must stay the same: spheres still has to fall strictly between 0 and 60.